The host's scene builder is out of step with the game. Its shop screen still offers a "City" product ("Four more levels") under the purchaser name "city", but the product actually sold now is "My photos", which lets players use their own pictures as levels. The builder also attaches its own purchaser object to the persistence globals, separate from whatever the persistence setup already provides. The host should offer and buy the current product, with one purchaser only, so the shop flow can be exercised as it really works.

Right now BuildPersistence takes the root from mScenes.BuildPersistence, creates a "Purchaser" child node, adds a Purchaser component to it and assigns it to persistence.Purchaser. It then adds the HighscoreManager and sets LevelSourcePathAndPrefix. The comment above it says both the purchaser and the highscore manager are unsupported here. The purchaser now probably comes with the persistence globals themselves, so a second one on a child node is redundant and may conflict with the first. I still need to check that mScenes.BuildPersistence or PersistenceGlobals really fills in Purchaser before I drop the extra node. If it does not, anything reaching persistence.Purchaser would get null. I leave the HighscoreManager wiring as it is and adjust the comment so it says the purchaser is part of the globals.

The shop screen builds a ShopItem named "City" of type PurchaserProduct with PurchaserName "city", and a "Buy City" button that calls shop.PurchaseItem on it. The real product is now "myphotos", so I replace the item with a "MyPhotos" item. Its title is "My photos", its description is "Your own pictures as levels", the price stays "1.99", and it gets the new purchaser name. The button label and its callback target follow it. The advertising item, the restore button and the home button stay as they are. I rename the local variable too, so nothing still points to the old city product.

A test should check that the persistence globals have exactly one purchaser reachable through persistence.Purchaser, and that no extra "Purchaser" child exists. It should also check that the shop's purchasable item carries the purchaser name "myphotos", and that pressing "Buy My photos" passes that item to PurchaseItem.